The helpers in this area are hard to read. Variable names are unclear or misleading, such as a web client named after an interface prefix, an environment variable prefixed with "i", and a response named as if it were a boolean. Endpoint paths are also hard-coded as string literals. I want clearer naming and shared endpoint paths, with behaviour unchanged, so the network and device helpers are easier to maintain.

AndroidActvityHelper keeps one static ISCEWebClient, created in the static constructor, under the name iBELRAVELWebClient. NetworkCheckOnline stores an HttpResponseMessage in a variable called isConnectedToNetwork, which reads like a bool. It then copies the deserialized result into a throwaway flag before returning it. GetIMEINumber calls its environment service ienvironment. The check also calls the literal "api/user/isConnected", and the upload helper does the same with "api/dataSync/uploadMobErrorLog". I plan to rename these to webClient, response and environment, return the ReadAsAsync result directly, and point the call at Constants.UriPath.IsConnected. I need to confirm that entry exists in Constants with exactly the same string, or add it.

This is a readability pass only. The blocking .Result calls and the UI-thread stall described in the comment stay as they are. Fixing those means going async, which would change every caller, so it belongs in a separate piece of work. The null and IsSuccessStatusCode guard also stays, and so does the false fallback. The same cleanup applies elsewhere: the upload helper, dead initializers in the web client, and the MIME fallback and sync-time key moving to constants. A test should confirm that the IsConnected and UploadMobErrorLog constants still resolve to the original paths. It should also confirm that NetworkCheckOnline still returns false for a null or failed response.